In the domino game, the other seats at the table get no tiles when the deal happens. Only the dealer girl's animation plays. Each seat taking part in the hand should show its tiles face down. The first three arrive with the first deal and the fourth with the fourth deal, so players can see who is still holding tiles.

Today the send-card handler in UIGame5Root only plays the girl's dealing animation. No seat's UIGame5SendCardAnimation is ever told to show tiles. The game-start message (case 2 in the message switch) is ignored as well, so nothing marks which chairs are actually in the hand. To fix this, I first need to handle the game start. For each entry in mGamePlayerList, I set the playing flag depending on whether its index appears in gameStart.playerChairs. Then, in the deal, for each seat where IsPlaying() is true, I call PlayCard on its send-card animation. On the first turn that covers every index of cardList. Otherwise it covers only the last index, so a later deal adds one tile without replaying the earlier ones.

Seats that are empty or sitting out should stay blank. Both a null cardList and a null send-card object should be skipped. I still need to confirm that the chair index matches the position in mGamePlayerList. A test should have the house seat show three face-down tiles after the first deal with the fourth hidden. It should then show the fourth after a check, or a call if the house bets, brings the next deal.